Content placed inside a CMF card view resolves its bindings against the card control itself, not against the card's data context. Consumers end up binding to paths like BindingContext.Name just to reach their item. Card content should see the same binding context the card was given, while the card's own visuals, such as the elevation shadow and the tap command, keep working.

Right now the card builds its container and then sets Content.BindingContext to this, both in setup and again in OnBindingContextChanged. That makes the whole content subtree, including whatever CardViewContent the caller supplies, resolve against the card control. The only pieces that really need the card as their source are the shadow view, which binds to the card's Elevation, and the template, which can reach the card through TemplateBinding. So I'll give the shadow view BindingContext = this on its own and set Content.BindingContext = BindingContext in both places. Inner content then inherits the user's data context.

The tap gesture recognizer is also affected. Its Command is assigned once, directly, which misses a later replacement of Command. I'll bind TapGestureRecognizer.CommandProperty to the card's Command property with source: this, so it follows the card explicitly and doesn't depend on the inherited context. Templates that still bind straight to card properties without TemplateBinding will break, so those need a look. Tests should check three things: content inside the card resolves a property of the assigned data object; the shadow still tracks Elevation; and on platforms without XamEffects a tap still runs the command.